The game server does nothing with what clients send. Every datagram is dropped, so nobody can join or leave, and no client ever hears about the world. The tick updates the grid with the guns on the ground but not with the players. What we want: a client can join under a name and gets an id, a spawn position and the list of players. Everyone else hears about the new player. A client can leave, and the others are told. Every tick, each client gets the positions and status of all players and projectiles. Without this the server cannot run a game.

Right now HandleDatagram has an empty body, and its comment says only that an unknown type is ignored. In practice every type is ignored. The tick processes the grid cells and inserts the ground guns from the list at offset 52. Nothing reaches the players at offset 36, and nothing goes back out over the socket. The connection list at offset 20 and the player vector exist, but nothing fills them. So what's needed is the whole join, leave and broadcast path, not a fix to existing logic.

Dispatch first. I identify a sender by address. I look through the connections for one whose first two ints match the sockaddr, which for an IPv4 sockaddr_in covers the family, port and address. Comparing all 16 bytes would also work, but the padding adds nothing. If no connection matches, only a JOIN (type 1) is heard, with the name starting right after the type byte. If a connection already exists, a second JOIN is simply not handled, so a repeated JOIN from the same client can't create a duplicate player. LEAVE is type 5. I find the person through the id stored at offset 20 of the Connection.

Join allocates a Connection that shares the server's socket handle and copies the sender's address into it. It takes the next id from the counter at offset 164 and builds a Person with InitializePerson. The name is read as a zero-terminated string, so "al\0x" becomes "al". Spawn fills empty loadout slots 1 to 3 and calls ResetStance. It then puts the player on the spawn points in turn using the counter at offset 160, or in the middle of the world when there are none. The new player gets WELCOME (11) with its id, then a PLAYER (12) for every player, itself included. The others get only the newcomer's PLAYER. The name also goes into the list box.

Leave takes the connection and the person out of their lists before it broadcasts LEFT (13). That way the leaver isn't sent its own LEFT. It then removes the name from the list box and frees both objects. For removal I swap the last element into the hole instead of shifting everything down. Order isn't promised anywhere, and this is simpler.

The tick also has to put players into the grid alongside the guns, and skip any whose state at offset 64 is 1, which is probably the out-of-play state. It then ends with SendState. STATE (14) carries a player count followed by 16 bytes per player: id, x, y, facing, health clamped at zero, action state and selected slot. After that come a bullet count and 11 bytes per projectile: a short id, the kind, x and y. I build it once on the stack and send the same buffer to every connection. Counts and player ids are single bytes, which matches the ids handed out in WELCOME.

The test should have two clients against an arena with two spawn points. It should check several things:
- A name with an embedded zero is cut at the zero.
- A duplicate JOIN from bob does not add a third player.
- Both clients get the PLAYER messages in join order.
- The list box shows "al" and "bob".
- The second player lands on the second spawn point at y 300, with health 100, state 0 and slot 2.

After bob leaves, alice should get LEFT with bob's id, and the next STATE should list one player. Only "al" should remain in the list box, and one connection should be left.